In the dungeon, cancel does not back out of the elevator's floor choice or the four-digit password entry as it should. Cancel should close these menus: backing out of the elevator gives no ride, and talking to it again lists the floors at once.

Both Choice, which builds the yes/no style menus including the elevator's floor list, and PasswordMenu attach a TownMenu component to the menu object. They then wire it with "rpgSceneManager" and "FirstMenuRoot" through Ui.Fields, and Ui.Root hands it to the root. TownMenu is probably the town's field menu, with its own idea of how cancel behaves, so these dungeon menus inherit behavior that does not fit them. The fix is to attach the plain Menu type in both places. I prefer this over adding a switch to TownMenu, because nothing in these menus needs town logic. I still need to check that the fields set through Ui.Fields and Ui.Set live on Menu itself and not only on the subclass. I also need to confirm that MenuRootPassword and the other callers of Choice don't depend on TownMenu members.

The dungeon event tests should pin this down. On the elevator, cancel on the floor list closes it with no ride, so "３Ｆ" leaves the screen. Pressing decide again shows the floors directly, and the ride to floor 3 still works. On the password, cancel closes the entry just as decide does, and ENENT_MESSAGE09 follows.